The work-order (OT) screens and the new v2 data-type catalogues need to talk to the server, but the web service layer has no paths for the work-order module or for the core v2 catalogue endpoints. There is also no error code for the server's refusal to start a work order, and no shared names for the catalogue tables requested from the server. Each caller would otherwise hard-code its own strings. The web service constants should cover these endpoints, that error code and those table names, so every screen uses one consistent definition.

The web service constants class today holds the general paths and a set of error codes such as CODIGO_WS_ERROR_PASSWORD_CAMBIADA, CODIGO_WS_ERROR_VERSION_DESACTUALIZADA and CODIGO_WS_ERROR_TFA_NECESARIO. Nothing in it covers the work-order module under appOt2, its v2 variant, or the core v2 endpoints for simple data types, data types and data-type values. The view models for the work-order sheet and lists need these to fetch orders, substates, priorities, request types, task realisations, objects, operators and finalisation states. Without a central place, the URLs would be scattered as literals.

I want to build the new paths from the existing base paths PATH_GENERAL, PATH_TRANSVERSALES and PATH_GINVENTARIO rather than repeat their text, so a change to a base path carries through. Those are static string fields, not constants, and static fields are initialised in the order they are written. If a derived path were declared before its base, it would read null during initialisation and the URL would silently come out wrong. So I put the new group after the existing paths and say why in its summary comment. Inside the group the same rule holds: PATH_NUCLEO_V2 comes before the catalogue paths that use it, PATH_APP_OT before PATH_APP_OT_V2, and PATH_APP_OT_V2 before PATH_OT_V2 and PATH_OT_SUBESTADO. Keeping them as static strings, like their neighbours, is needed anyway because interpolation over non-constant fields cannot be a const.

For the error code about a work order that cannot be started, I follow the existing pattern: a static string whose value is the server's code text, WS_ERROR_OT_NO_PERMITE_INICIAR, so callers can compare the server's response against it.

The table names sent to obtenerDatosTablas must match the names the local tables are known by. Rather than duplicating literals, I define them as aliases of the NOMBRE_TABLA_* members on Nucleo.Modelo.Entidad. These can be true const strings only if those members are themselves const. I still need to check that they exist with those names and are declared const, because otherwise this will not compile. One alias is spelled TIPO_OT_AREA_REALIZACION while it maps to the task-realisation table. The spelling is unclear, but callers may already expect that name, so I leave it as written.

Other code will likely need using directives for RenleZa.Nucleo where the view models reach these shared names; that still needs a look per file. A test should pin down that each derived path equals its base path plus the expected segment. That also shows no path starts with an empty or null prefix, which would happen if declaration order broke. A second test should check that each table-name alias equals the corresponding Entidad name.